When a filter is applied, GetValueAsString shifts values. Once an attribute is filtered out, every selected attribute after it shows the value of the wrong attribute. Each printed value should belong to its own attribute. Separately, the data source's HTTP responses are never closed after their data is read. Those connections should be released when reading ends, both for the value stream and for the structure request.

GetValueAsString walks the structure's attributes and reads from arrValues by nAttributePos. That list is indexed in structure order. When dsFilter.AttributeSelected returns false, the loop hits continue before nAttributePos is incremented, so each later attribute is paired with a value from a position shifted back by the number of skipped attributes. The doc comment even describes this shifted reading. The fix is to advance nAttributePos before skipping, so position and attribute stay aligned. I could instead count positions from the loop index, but bumping the counter in the skip branch keeps the rest of the loop as it is. A test should filter out an early attribute and check that a later selected attribute prints its own value. Filtering the last attribute, or none at all, should leave the output unchanged.

The two reading loops also leave response open. One is the streaming loop that runs until count is zero or m_state is Stopped. The other collects strReceived for GetStructureFromString. I close response right after each loop ends, so the underlying connection is given back. Exception paths inside these loops probably still need a look.